When a SessaoOperador is built with the operator's programmed and unproductive times, its general TempoProgramado and TempoImprodutivo are left empty. Code that reads the session's own times gets nothing for operator sessions. Those values should carry the operator's times.

In the SessaoOperador constructor, TempoImprodutivoOperador is set from tempoImprodutivoOperador. Then TempoProgramadoOperador and TempoImprodutivoOperador are assigned a second time from the same parameters. That looks like a copy-paste slip. The operator properties already get their values once, so the repeated lines do nothing. TempoProgramado and TempoImprodutivo are never set at all.

I will keep the operator assignments and turn the duplicated pair into writes to TempoProgramado and TempoImprodutivo, fed from the operator parameters. I won't add a separate mapping step or a computed getter. This keeps the fix inside the constructor where the slip is. Whether any other constructor or factory for this type needs the same fix still needs a look.

The test builds a SessaoOperador with distinct numeric values in the time slots. It then checks that TempoProgramadoOperador and TempoProgramado both hold the third value, and that TempoImprodutivoOperador and TempoImprodutivo both hold the fourth. This pins the mirroring and catches any mix-up between the parameter positions.